The test start helpers hide every screen but the splash, plus the loading text, after the scene loads. They do this by hand, so a scene that comes up in the wrong state goes unnoticed. The tests should take the scene as it really loads, and a start test should check that only the splash shows and that no script threw. Long tests such as boss fights and arcade blocks also need a way to stop enemies from ending the game early. Game should accept settings applied before the scene loads, as MainMenu already does.

Right now Start's scene helper calls AsTheSceneHoldsIt straight after player.LoadScene(). That method deactivates eleven screen transforms on the LoopHandler, everything from the title to the game-over screen, and also textLoading. It exists because the blank scene could not know that layout. With the scene now expected to load as it really stands, this forcing does harm: it papers over a wrong start state. I am dropping it and moving the check into the start test. There I assert that the splash is active, that each of those eleven screens is inactive, and that player.Errors is empty. That test pins down what the helper used to assume of the screens, though not of textLoading.

The ship's contacts are probably real now. The game-over tests no longer build a makeshift body for the ship and instead rely on enemies reaching it. That means tests that must survive a long stretch of play, such as boss fights and a won arcade block, can now end with the ship's death. The game already has an untouchable state after a spawn, governed by PlayerHandler.GHOST_TTL. Setting that TTL to 1000 before the scene loads keeps the ship a ghost for the whole test. I prefer this to stubbing enemies or removing colliders because it uses the game's own rule. I am exposing it as a shared Action named Ghost so callers can pass it wherever a beforeLoad is taken, or combine it with another setup action.

Game currently forwards no pre-load setup, so I am giving it an optional beforeLoad that is passed through to MainMenu, and inMenu stays as it is. I also need to look at whether tests that assert on ship death would be affected if Ghost were applied to them. It should only be passed where death is not the thing under test.